Two test files each set up the same bare Foundation by hand: a new Session with its RpcConnected and UserLogined gates opened, behind an App created without running its constructor, assigned to Application.Current. One helper on the test harness should replace these copies so RPC-only tests stay consistent.

Right now two tests carry an identical six-line block. It creates a Foundation and a Session, sets IsPaused to false on RpcConnected and UserLogined, and makes an App through RuntimeHelpers.GetUninitializedObject so that App's constructor, which builds the whole UI, never runs. It then gives that App the Foundation and assigns it to Application.Current. Only one copy explains why the constructor is skipped. If the Session setup changes, both copies have to change together, and a third RPC test would probably copy the block again.

I'll put a static factory on RunningApp, which is already the test harness, and have it return the Foundation, since callers only touch fd.RpcClient. RunningApp's own start path launches the real host, which is the wrong fit for these tests, so the factory stays separate from it. The file needs a using for BraroNo.Models, where Session probably lives. Callers still call FormsPlatform.Init first where they already do. The existing RPC tests passing unchanged is enough coverage.